The menu's next-levels button misbehaves. It is sized from the back button's scale instead of its own. When the user backs out of the game list, it stays on screen while the rest of the list slides away. Going back from the levels view can fail when no goal panel exists. Also, pressing a level button while a scene load is already running starts a second load. The menu should navigate cleanly with one load at a time.

In MenuCameraSimple's init, buttonNextLvlsT.localScale is computed from buttonBack.localScale.x and .y, so the next-levels button ends up with the back button's proportions. The fix is to scale it from its own localScale in the same way. In the back handler, the branch that hides hideGame_1_Score, hideGame_2_Score and hidebuttonBack before showAll() never calls hidebuttonNextLvls. The button has its own hidden position past the right edge (buttonNextLvlsEnd at 1.1 of the width), so I add that hide next to hidebuttonBack. The position-2 branch calls hideLvlsGoal unconditionally. A comment says either startGame_2 or startGame_4 may have opened a panel, so lvlsTransformGoal is probably null when no goal panel was opened. I guard the call with a null check rather than touching hideLvlsGoal itself, matching how the Turtorial script handles it.

showRawSimpleC sets blockButton = true but never checks it first. A second click therefore restarts the volume fade and the load. An early yield break when blockButton is already set stops that, and it also covers whatever else sets blockButton beforehand. The Turtorial script gets the same guards and init for its next-levels positions. The tests should pin the next-levels button near 0.9 of 1920 while shown, and check that it moves past 1920 after backing out of the game list.